Asking the .grb preview provider to show a drawing has no test. That path differs from the page-count path we already cover. The CAD plug-in's default preview control opens the drawing as a shared CAD document before its window and CAD loader exist. When no CAD session is available, we need to know that the document is not opened and that the caller gets a clear error rather than a hang or a silent success. I'd like a test that pins this behaviour, so that later changes to the control or the provider proxy can't quietly break it.

The existing test in this class creates a temporary .grb file and enters a CadProgramScope. It then starts a provider process through ViewProviderProxyStarter and checks two things: IsInstalledPreviewProgram returns false for "grb", and GetImagePageCount throws an error containing "protection licence". Afterwards it closes the process with ViewerService.CloseProcess and deletes the file. Nothing exercises ShowFile. That is the path users actually hit when they open a preview, and it probably goes through different code. The plug-in's FilePreviewControl, chosen from the previewer description, opens the drawing as a shared CAD document before its window exists. So the first failure should come from the missing CAD session, not from the loader or from the licence text the other test checks.

I'll add a second fact that mirrors the first test's setup so the two read side by side. The ServiceCallbackOwnerInfo gets an explicit Type: a FilePreviewType for "grb" that names "SelroLia.FilePreview.Cad.dll" and carries the description "CAD preview". That way the provider resolves the default .grb control rather than something generic. FilePreviewType and ShowFileContext probably live in the FilePreview Contract namespace, so the file needs that using directive. Building the ProviderProcessInfo dictionary and the starter with one-minute timeouts follows the existing pattern. That also keeps a hang in the control from blocking the suite for long.

The test calls provider.ShowFile(1, new ShowFileContext(drawing)) and asserts that an exception comes back across the proxy with "The CAD session is not initialized" in its text. Using ThrowsAny plus a substring match on ToString tolerates the error being wrapped by the remoting layer. Cleanup must still run when the assertion fails: the process is closed in a finally block, and the temp file is deleted in the outer finally.